In the shell context-menu extension for OCR export, the private helper that posts the export command is named AddExtension, but it adds nothing: it exports the selected files via OCR. The misleading name makes the menu code harder to read and maintain. Behaviour should stay exactly as it is.

The OCR export menu items wire their Click handlers to a private method called AddExtension. It receives a command string, either "/exportpdfocrfile" or "/exportimageocrfile", and passes it with AggregatedSelectedItemPaths to PostCommandToCdsProcess. Its own summary says it posts the export command for the selected file. So the name says nothing about what the method does. A reader of the handlers would reasonably guess it registers or installs something. I'll rename it to ExportOcrFile so that both lambdas and the declaration describe what actually happens.

This is a pure rename. The body, the command strings, the IsPdfFile branching and the returned item array all stay the same. Because the method is private, callers outside this class are probably not affected. I still want to search the project for other uses of AddExtension in this class, including any subclass or reflection use, just in case. No new test is needed. An existing check that clicking each item posts the right command with the selected paths should pass unchanged.